The scene setup is spread across partial methods. Some scenes are registered through a hook that lives elsewhere, and lines like `(LayerMask)(1 << PlayerLayer)` are repeated throughout. Every registered scene should be visible in one place, and layer masks should be built the same way everywhere, so the host is easier to follow and extend.

Right now the registration method registers the level scenes, Dungeon and Gameplay, and then calls `RegisterMore()`. That is a `static partial void` declared here and implemented in the end-of-run file, where it registers EndGame, History and Rehab. A reader of the registration method can't tell which scenes exist. If the implementation were ever missing, the call would compile away silently and those scenes would never register. I'll move the three `Engine.RegisterScene` calls inline and delete both the partial declaration and its body. `BuildEndGame`, `BuildHistory` and `BuildRehab` stay where they are.

While I'm in this shared class, I'll add a `Mask(int layer)` helper returning `(LayerMask)(1 << layer)`. The callers setting `_playerMask` and `_groundMask` switch to it, and I'll probably catch other casts too.

Other builders (`BuildExtras`, `BuildPlayer`, `BuildChestAndShop`) also stop being partial. Each needs its declaration and call sites checked so they stay consistent.

A test should check two things: EndGame, History and Rehab still load their builders, and `Mask(n)` equals `1 << n`.